The repositories under DoMain.Repository no longer compile once the project targets Entity Framework 6. In that version EntityState has moved out of System.Data, so the Add and delete methods can't set entry states. The code should build and behave the same on EF6.

In this file, Add attaches an Auto_Bian_Su_Xiang to objDB.Auto_BianSuXiangs and then marks its entry as System.Data.EntityState.Added. The delete path fetches the record by Car_ID with First and marks it System.Data.EntityState.Deleted. Both then report success when SaveChanges returns more than zero. Under EF6 the enum lives in System.Data.Entity, so the fully qualified System.Data.EntityState no longer resolves.

I'll keep the fully qualified style and just repoint each reference to System.Data.Entity.EntityState. Relying on a using directive here could run into the old name, which probably still shows up through System.Data usings in these files. The same edit has to go into every sibling repository (KongTiao, DianDongJi, DiPan, CheLun, DengGuang, zulin_price, and others), and any remaining reference to the old name in the project needs checking too. Behaviour shouldn't change. First still throws when no row matches the id. A test should check that Add inserts a row and that delete removes one, with both returning true.